The DTM registers its functions with bare numeric IDs (100, 190, 300, 400, 500) and bare ProgID strings such as "PFMWC25MDtm.ConfigurationControl". Those same numbers are also used elsewhere. The print data item refers to 100, and the log-settings data item opens its dialog with 400. Nothing ties these uses together, so renumbering or renaming one function can quietly break printing or the log-settings dialog. I want each function ID and ProgID defined once and used by name everywhere it appears. The registered functions should keep exactly the IDs, ProgIDs and behaviour they have now.

Right now the function setup calls AddFunction with literal IDs and ProgIDs. Configuration is 100 with "PFMWC25MDtm.ConfigurationControl" and is a DialogOrView standard function whose PrintVariable is VAR.ControlParameter. About is 300, connect-data validation is 500, log settings is 400, and help is 190. Further down, DataItemPrint is built with 100. In the log-settings data item, OpenModalDialog is called with 400. Each of these numbers has to match its registration, but nothing enforces that. A typo or a renumbering would only show up when someone tries to print or open the dialog.

I will use named constants on DtmConsts: CFUNCID_* for the IDs and CGUI_PROGID_* for the ProgIDs. Putting them on the shared constants class keeps the names visible to the DataItems namespace too, so the log-settings item can use the same name. An enum would fit the IDs, but the constructors and OpenModalDialog take plain numbers, and an enum would mean casts at every call. Plain constants avoid that. I am moving the ProgID strings as well, because they have to stay in step with the UI control classes. That also keeps the oddity that the ProgIDs read "PFMWC25M" while the namespace says MWD25M. I copy each string exactly and do not rename it, since renaming would change which control is found.

The values must stay byte-for-byte the same: IDs 100, 190, 300, 400 and 500, and the same ProgID strings. Stored projects or frame applications probably use these IDs and ProgIDs, so any change there would be a behaviour change, not a cleanup. IsVisible, FunctionType and PrintVariable stay exactly as they are. I should also search the project for other literal 100, 190, 300, 400 or 500 values that mean function IDs, and for quoted ProgIDs, since there may be more places that open dialogs.

A test should check that each registered function's ID and ProgID equals the matching DtmConsts value. It should also check the old literal values, so that accidentally changing a constant is caught. In addition, it should check that the print item targets the configuration function's ID and that the log-settings item opens the log-settings ID.